The LessonScene class summary says the intro always plays first. That is misleading: a lesson that lists its intro among its parts plays it in that position. Readers of the class documentation should learn this without finding an inline comment deep in the setup code.

During setup, LessonScene stops the background sound and loads assets for photoSlidePanel and photoSlideVideoPanel. It then checks whether any entry in Parts has the type nameof(LessonPartType.INTRO). If one does, it calls NextPart(), so the intro is handled as an ordinary part in the place the lesson lists it. The other path probably plays the intro first, but I should look at the else branch to confirm. Only an inline comment next to that check explains this rule. The summary still says plainly "the intro first", which is true only when the intro is not listed.

I will put the rule into the class summary as a short parenthetical after "the intro first", and remove the inline comment so it is not stated in two places. The condition and the call stay exactly as they are, so behaviour does not change and no test is needed.